After a read times out, the Modbus TCP client can pair the next request with the wrong reply. A device that answers late sends its reply after the next request has gone out, and that stale reply gets taken as the answer to the new request. Callers then decode the wrong registers without noticing. Each reply should be matched to the request it belongs to. A failed read should also leave the caller's values array as it was instead of setting it to null, because RapidusRWD decodes that buffer after the call.

Right now `Gonder` tries to drop late replies before sending. It reads and discards bytes while `stream.DataAvailable` is true. This is a race. If the late reply to the timed-out request arrives after that drain but before or during the read of the next reply, `Al(7)` reads the stale header and PDU as if they answered the current request. The function code will often match, for example two FC3 reads. If the length also fits `beklenen`, the wrong data passes every check. The request header also uses the caller's `id` as the transaction id, so the client cannot tell replies apart.

The fix is to use the MBAP transaction id properly. I'll keep a counter `sira` on the client, inside the `kilit` lock. I increment it for each request and write it into bytes 0 and 1. After sending, I read one whole frame at a time, header and then PDU by its length, and skip any frame whose transaction id is not `sira`. Reading whole frames keeps the stream aligned, which the byte drain did not guarantee. A skipped frame still uses up read time, and each `Al` call gets its own `ReadTimeout`, so a steady flow of unrelated frames could keep the call looping with no overall limit. The counter wraps at 65535, which is fine because only the most recent ids matter. The caller's `id` parameter no longer goes on the wire. That needs a look to make sure nothing expects it echoed back.

In `ReadHoldingRegister`, and probably the file-record path too, a failed reply now returns false and leaves `values` alone. The summary comment changes to say so.

For tests, the existing exception and timeout tests should assert the same buffer instance, not null. A new test needs a peer that holds back its answer to the first request until the second one arrives, then answers both with their own ids. The first read must fail with code 255. The second must return the second request's registers, not the first's.